The WPF view models no longer compile against the core library. That library has renamed several shared types and enum members, and the UI code still uses the old names. The UI needs to build again with its dialogs and validation behaving as they do now.

In this variables view model, the dimension picker builds its list with the nested type DimensionTreeView.DimensionViewModel. Its validation delegate flags a missing selection with ValidationLevel.Information. Both names seem to have moved. The dimension view model probably sits at the top level now as DimensionViewModel. ValidationLevel probably has fewer values now, and Info covers what Information used to mean. Other view models are being updated the same way. Their Required, ForbidSave and Message levels map to Error or Info, and ColumnHeadingToken and RelatedMemberVariableComparison get their new member names.

I will only switch the references to the new names. Adding aliases or shims on the old names would keep the stale vocabulary alive. The behaviour in this method has to stay the same. The existing comment says the dialog stays open with an information message until a field is chosen, and Info has to keep that informational meaning rather than turning it into an error. A test should check that a null SelectedDimension yields exactly one Info-level message reading "Please select a field."